The entity classes are full of casts that do nothing. Examples are `(ISession)s` where `s` is already a session, `(T)(object)` around the result of `Unproxy`, `(object)this == (object)item`, and `(QueryAccessRestrictionKind)0` in attribute arguments. They make the code hard to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the entity classes so the code reads plainly. Behaviour must stay exactly the same: equality, association setters, session capture in the lifecycle hooks, unproxying of loaded associations, and the attribute metadata.

The same cast patterns repeat in every entity class. The lifecycle hooks compare `_session` with `s` and then assign `_session = (ISession)s`. That is probably an identity conversion, because the hook already receives an `ISession`, though the parameter type is worth a glance. The typed association getters load with `_session.Get<T>(id)` and unproxy through `PersistenceContext.Unproxy`, but they wrap the call as `(T)(object)...Unproxy(result)`, and the concrete-type getters also pass `(object)entity`. `Unproxy` returns `object`, so a direct `(T)` cast is legal even for an unconstrained generic `T`. Passing the entity without the `(object)` cast changes nothing. Each attribute written as `QueryAccessRestrictionAttribute((QueryAccessRestrictionKind)0)` can take a bare `0`, because the literal zero converts implicitly to any enum. The emitted metadata is the same.

The equality check for transient entities needs the most care. `(object)this == (object)item` is a reference comparison. If I keep one side as `object`, as in `this == (object)item`, overload resolution can only choose reference equality. So I keep that one cast and drop the other. That cast is deliberate, not redundant.

The association setters are where a cast can be doing real work. The comment on the `_pattern` setter says both sides are cast to `IElement` so the comparison is by reference and not through Pattern's own operator. If `Pattern`, or the types behind `ContextProject` and `ContextOrganization`, overload `==` or `!=`, then writing `_pattern != value` would call that overload and could change when the setter moves the configuration between collections. Before I drop those casts I need to confirm that none of these types define equality operators. The existing comments then become stale and need rewording, because they describe casts that no longer exist.

Other files generated from the same template need the same cleanup so the classes stay consistent. Beyond compiling, tests should cover the following. Two distinct transient entities compare unequal and a transient entity equals itself. Persisted entities compare by `Id`. Assigning a different pattern updates both the old and new collections, and assigning the same instance does nothing. Each lifecycle hook stores the session it receives. A proxied association returns an unproxied `T`, or `default(T)` when the load fails or the type does not match.